Nothing currently checks that choices made in the Settings window actually take effect. Two behaviours need covering. Picking another language should switch the application culture, be kept in the user settings, and change the translated texts read from the database, such as the state description of a practice. Changes to the log level, serial port and message-box confirmations should be written back to the settings XML file when the program exits. If either behaviour breaks, users lose their settings or keep seeing Italian texts, and nothing would catch it. Tests should pin both behaviours down.

The test fixture's `PrepareDatabase` seeds the practice tables. `tblStatiPratica` gets state 3 "Aperta" with `IDTraduzione` 'S3', but no rows go into `tblLCID`, `tblTraduzioni` or `tblTraduzioni_LCID`. So any state description the data layer returns today comes from wherever the lookup falls back to, probably the plain `Descrizione`. A language switch could never show up in the data, because there is no German text to find. The first thing I need is translation rows. I'll register LCIDs 1040 and 1031, add translation 'S3', and give it "Aperta" for Italian and "Offen" for German. I'll use the dates and ID layout the other seed rows use.

For the language test I want to go through the same entry point the Settings window's language list uses, `Forms.Settings.ChangeLanguage`. I don't want to set `GlobalizationManager` or `SettingsManager` fields by hand, because then the test would only prove that a setter works. It should prove that applying the choice does three things. It stores "de-DE" in `SettingsManager.UserSettings.Culture`, which is what exit saves and the next start reads. It makes `ApplicationCultureInfo.LCID` 1031. And it makes practice 101's `DescStatoPratica`, read through `Pratiche.DTGetAll(GetByState(null))`, come back as "Offen". I'll check "Aperta" first, so a test that passes by accident because of the seed is ruled out. Culture is static, process-wide state. So I'll switch back to "it-IT" in a `finally` block, otherwise later tests in the same run would read German descriptions.

The second test is about persistence. The settings file lives in `Common.Folders.ApplicationData` under the name in `Properties.Settings.Default.APPSETTINGS_XML`, next to the executable the tests load. Since the test writes to the shipped file, I'll read its text up front and write it back in `finally`. I'll do the same for `LogManager.Level`, which the log-level change alters globally.

The shipped file may lack elements that `SaveSettings` adds. That is an edge case: the first save can rewrite the file, and its effects could mix with the changes under test. So I'll call `ReadSettings`, then a first `SaveSettings`, and assert that `ApplicationSettings.SettingsChanged` is false afterwards. That shows the baseline is clean and the changed flag is reset. Then I'll apply the user's choices through the form's methods, `ChangeLogLevel(Debug)`, `ChangeSerialPort(Manual, "/dev/ttyUSB3")` and `ChangeConfirmation(Exit01, false)`, and save again as exit would.

To check the result I'll load the file with an `XmlDocument` and look at the actual nodes, rather than re-reading through `SettingsManager`. Re-reading through the manager could hide a write that never happens, since the in-memory values would still be there. That means adding `using System.Xml`. The expected values are a level of "4" at `/settings/log/level`, "manual" and "/dev/ttyUSB3" under `/settings/serialport`, and the `value` attribute "1" on `mbox[@id='1']` under `/settings/mboxconfirmations`. If any of these encodings turns out different in `SettingsManager`, the assertion has to follow what the manager writes. The test's job is to prove the round trip to disk happens, not to redefine the format.

No production code should need to change for this. The `Forms.Settings` change methods and the settings and globalization managers are meant to already behave this way, and the tests pin that behaviour down. What I'll still watch is whether the two tests share state with the rest of the class, meaning culture, log level and the on-disk file. That is why both restore what they touch, even when an assertion fails partway.